When an upload is given a file that does not exist, or whose copy fails, the chain breaks instead of finishing. Callers subscribing to the upload or update can never tell it is over. It should end cleanly, with no id and no error.

CopyUploadFile returns null when the source file is missing or the copy fails. UploadFileToCs checks for a null copyFileInfo and returns null itself. It does not return an observable. Whatever chains or subscribes on that result probably fails on the null reference rather than getting a normal signal, so a subscriber's completion callback never runs. The comment above CopyUploadFile describes this as breaking the chain. I want the missing-file case to still emit no error, since the LogError already reports it. So I return an observable that just completes: an Observable.Create that calls OnCompleted and returns Disposable.Empty. I don't use Observable.Throw, because that would turn a logged, expected condition into an error at every caller. I also update the comment to say the upload or update ends with no value, no id and no error.

A test should call UploadRes on a path that isn't there and subscribe with next, error and completed handlers. It should check that completion fires within a few frames and that neither the next handler nor the error handler ran.